In the stone list's item click handler, locals have single-letter names: `p` holds the list of already-used property types and `s` holds the currently chosen stone. The reader has to trace each one back to its assignment to know what it is. Rename them so the click logic reads plainly. Clicking a stone must behave exactly as it does today.

`Click` reads `GameUI_GameStone.instance.proTypes` into `p`. If `p` is non-null and contains the clicked stone's type, it shows the LANG_140 confirm notice and selects nothing. Otherwise it takes `GameUI_Ctrl_StoneManager.instance.choosenStone` into `s`. When `s` is non-null, it walks `itemObjs` and clears `chooseTagObj` and `isChoose` on the first row whose `stone.id` equals `s.id`, breaking there, and then clears `s.isChoose`. The logic is fine. The problem is only that `p` and `s` say nothing about what they hold. I'm renaming them to `proTypes` and `chosen`. I'm not calling the second one `stone`, because that name is already the item's own field, and shadowing it would make the id comparison confusing. The manager's `SetOneItem` has the same problem with `stone` and `sars`. It is being renamed alongside to `item` and `stoneCtrl`, so both files use matching vocabulary.

Nothing else changes. The null check, the `Contains` test, the first-match `break` and the reselect path below keep their current behaviour, and the field name `choosenStone` stays as it is. A test should check three things. A stone whose type is in `proTypes` raises the notice and is not selected. Choosing a second stone clears the first one's tag and flag. Clicking the already chosen stone leaves it selected with its tag shown.